A new statistics label starts in the bottom-left corner, but its text keeps top-left alignment. It hangs down from that corner instead of standing on it. A freshly created statistics label should start with bottom-left alignment, matching its default corner position.

In Init, myOverlayPosition is created and set to BottomLeftCorner first. Only later do Color, FontHeight and Alignment get their defaults, with Alignment set to TopLeft. The comment I plan to add says OnPropertyChanged derives an alignment from the overlay position. So the bottom-left alignment the position produces is probably overwritten moments later by the plain TopLeft default. The fix is ordering: assign the default position after the alignment default, so its OnPropertyChanged handling runs last and its alignment sticks. I'd rather not just change the TopLeft default to BottomLeft, because that duplicates the position-to-alignment mapping in two places. I also need to check that OnPropertyChanged tolerates firing at that point in Init, and that a no-op set doesn't skip the handler.

The test should read Alignment right after the label is created and assert BottomLeft, before anything changes OverlayPosition. It should still confirm that switching to TopLeftCorner places the label at 0.02, 0.98.